The valve dimension record returned by GetDimensions reuses a generic bounds type, and its field names don't match what they hold. MinX holds the face-to-face length, MaxX the height, MaxZ the body diameter, OffsetY the top pad size, and IsVisible actually means "size estimated". Anyone reading BuildShapes or AddExtraShapes has to rely on a comment to decode every access, and a wrong guess silently produces bad geometry. I want each dimension readable under a name that says what it is, with the computed values and drawn shapes left exactly as they are now.

GetDimensions fills a ViewBounds from a size table. Length goes into MinX, height into MaxX, width into MinY, body diameter into MaxZ, depth into OffsetX, flange diameter into MaxY, flange thickness into MinZ, and the 83/121 pad side into OffsetY. The estimated flag is stored in IsVisible. A block comment in GetDimensions lists this mapping, and the consumers depend on it. BuildShapes and AddExtraShapes copy MinX, MaxX, MinY and MaxY into locals. The flanged branch reads MinZ for the end length. The butterfly case reads MaxZ, OffsetY and OffsetX directly, and the dual check reads MaxZ. Nothing in the type itself explains any of this.

The root issue is that ViewBounds names fields as an axis-aligned box, but here it carries a set of valve measurements. In practice nothing uses it as a box. The names are simply wrong, so I'm renaming the fields in place to Length, Height, Width, FlangeDiameter, FlangeThickness, BodyDiameter, Depth and PadSize, and IsVisible to IsEstimated. Label stays as it is. Another option would be a new dedicated dimensions type alongside ViewBounds. That would keep the old names for any true bounds users, but it adds a second type and a conversion for no benefit unless something elsewhere really needs box semantics. I still need to check the rest of the project for other ViewBounds users. If one turns up that treats it as real min/max bounds, a separate type becomes the better choice. Renaming means every reference must change in the same step, and the compiler will catch any I miss because the old names will no longer exist.

The renaming has to be purely mechanical. Every read must map to the same slot it read before: MinX to Length, MaxX to Height, MinY to Width, MaxY to FlangeDiameter, MinZ to FlangeThickness, MaxZ to BodyDiameter, OffsetX to Depth, OffsetY to PadSize. The spot most likely to be mistyped is the butterfly Solder shape, which uses PadSize four times as ±PadSize/2. The lower trunnion hole starts at -Depth. The gear operator call uses BodyDiameter twice, once inside Math.Max(70.0, …) and once times 1.1. The neck radius floor Math.Max(12.0, BodyDiameter * 0.09) must keep its constant.

I'm keeping the edge-case behaviour the comments describe, unchanged. A null Widths, BodyDiameters or Depths column still reads as 0.0, so dual checks get zero width and shapes fall back to their Math.Max floors. The pad is still 83 when index <= 11 and 121 above that. The estimated test is still index < FirstVerified || index > LastVerified. Tables built with 99 and -1 therefore flag every size, StrainerMetric built with 0 and 13 flags none, and the Label suffix " (size estimated)" follows the renamed flag.

The comments need updating too. The long mapping comment in GetDimensions becomes a short note on what Length and Width mean. The OffsetY and IsVisible comments lose their decoding role. The butterfly comments that mention MaxZ and OffsetX should refer to BodyDiameter and Depth. Anything outside these methods that reads IsVisible from a dimensions result, for example UI code showing the estimate, still needs a look.

A test should lock in that behaviour hasn't changed. For a few valve kinds and sizes, including a butterfly at index 11 and 12, a dual check, and an imperial flanged case, the shape lists from BuildShapes should match the current output exactly. It should also check GetDimensions field by field against the table columns and assert IsEstimated and Label for an index inside and outside the verified range.